Every slot machine win asks for the same generic "Good" character animation, so a special event win looks no different from an ordinary one. Each win should state which kind of win it is, event or regular, so that distinct animations can be added later, while the character keeps playing its current win animation for now.

In this machine, at the point where `UI_Slot_Perfect` plays, the code always calls `PlayAnimation(GPBase2DAnimation.AniType.Good)`, whatever `selectedSlotType` is. Nothing marks whether the win came from `SlotType.SlotEvent` or from another type. That lost intent is the gap. The normal machine and `GPBaseSlotControl` get the same treatment, each with its own names. I pick `Win_Jackpot` for `SlotEvent` and `Win` for everything else. Because these names equal `Good` in the enum, the character plays the same animation as today. I could instead pass the slot type into `PlayAnimation`, but that would tie the animation class to slot logic.

Shared enum values have a cost. Any `switch` over `AniType` with separate cases for these names, or any code that relies on `ToString()` or `Enum.GetName` of `Good`, probably needs a look. A test should check two things: a `SlotEvent` win here requests `Win_Jackpot` and other wins request `Win`, and both still resolve to `Good`.